Single-argument callbacks are built from delegate types with opaque names such as CompilerGenerated.ai and CompilerGenerated.am. These names say nothing about what they carry, which makes the code hard to read and easy to misuse. I want one readable, type-parameterised way to wrap these handlers everywhere they are passed.

Right now Store_Item_Trade wires PurchaseJujusCounter to SetTradeAmount through CompilerGenerated.am, and wires the store item's show delegate to Show through CompilerGenerated.ai. Nothing in those names says that one carries an int and the other a bool. The same ai type is used for bool popup results, toggles and availability callbacks elsewhere, and ak is used for a string. The only thing that differs between these wrappers is the argument type. So I'm replacing all of them with one generic CallableAction<T>. It takes an Action<T> and implements Boo.Lang's ICallable. Its Call casts args[0] to T and returns null. SetTradeAmount becomes CallableAction<int>, and the Show callbacks become CallableAction<bool>.

The tradeoff is the cast. If a caller passes an argument of the wrong type, or an empty args array, Call throws at the moment of the call instead of being caught when the code compiles. Every call site in the project needs this same swap. Files that import CompilerGenerated also drop that using directive. I still need to check whether any place depends on the old delegate types by name before those types stop being used. The popup and store tests should pin down that a wrapped lambda still receives the bool result, both for a yes/no answer and for a failed purchase.